Opening a field sub menu such as the shop, inn, church, bank, map or alchemy pot can stall, because its prefab is probably fetched only when the menu opens. The morry memo already avoids this by loading its prefab ahead of time. Every other sub menu should have its prefab ready when the scene starts and released when the scene ends, so menus open without a hitch and nothing stays loaded afterwards.

Right now this component only registers itself as `Instance` in Awake and clears it in OnDestroy. It holds a root and a prefab path for each field sub menu but does nothing with the paths itself. The morry memo is the exception: its loop loads and lets go of its own prefab (MorryMemoLoop.Load). I want the others to follow the same lifetime, tied to this component, which lives as long as the scene. I'll build one array of every path except the morry memo's and use it in both directions. That way the load and unload lists cannot drift apart, and the memo's prefab is neither loaded twice nor released out from under its loop. In Start I call `NGUIResource.Instance.Load` with `LoadType.AssetBundle` on `NGUIResource.ReplacePath(path)` for each path. In OnDestroy I call Unload, guarded by `IsExistFile`, before clearing `Instance`.

Some paths may be blank in a given scene, so I skip null or empty ones. The IsExistFile guard covers an entry that never loaded or was already released. Whoever opens these menus should probably be checked next, to confirm it now uses the preloaded asset rather than loading and unloading it again. A test should pin down that each non-empty path is loaded once by scene start, that the memo's path is untouched, and that all of them are released when the scene is destroyed.